Loading the approvals for a ticket is slower than it should be. For every approval row, the service makes a separate database lookup just to read the approval list's name, so tickets with many approvals cause many round trips. The list names should be fetched together, and the results must stay the same: same fields, same order, and an empty name when a list no longer exists. The approval record should also be built the same way wherever approvals are returned.

Right now `TicketApprovalsOf` loads the `ApprovalListTicketHeadXLinks` rows for a ticket. Then, inside the loop, it calls `context.ApprovalLists.FirstOrDefault` once per row to get the list name, which is an N+1 pattern. I plan to collect the distinct `ListId` values, load the matching `ApprovalLists` in one `Contains` query, and build an Id-to-Name dictionary. Each row then looks up its name and falls back to `string.Empty` when the list is missing, which matches the current null check. `Distinct` keeps the IN clause small when several rows share a list. Because I project from `rows` in their original order, the output order does not change. The approver name still goes through `TicketUserName` once per row. That is probably a per-row query too, but I am leaving it for now so this change stays narrow.

The same object initializer is copied in `TicketApprovalsOfList`, which already has the list in hand and passes `list.Name`. I want one private helper that takes the row and a resolved list name, and both callers will use it. Since the other method calls it as a private static, the two files are probably parts of one partial class. I should confirm that before relying on it. A test should cover a ticket with several rows across shared lists, one row whose list has been deleted (it should get an empty name), and a ticket with no rows. It should also check that the names and order match the current behaviour.